After the reset exchange in the K6 session manager, the fuel list is downloaded only when the session path is Xml, but that step belongs to the fuel-list session path. Sessions started to fetch fuels should download the list; other paths should read the current fuel.

At present, once the reset exchange finishes and the carry-over buffer is resized to zero, the code branches three ways. If `_Snap` is set, it calls `CurrentFuelRequest`. Otherwise, if `callerRequest.SessionPath` equals `e_AnalyzerSessionPath.Xml`, it calls `DownloadFuels`. In every other case it calls `CurrentFuelRequest`. Tying the fuel-list download to the Xml path looks wrong. A caller that asks for fuels ends up reading only the current fuel, and the Xml path gets a fuel download it probably did not ask for. I will switch the check to `e_AnalyzerSessionPath.Fuels` and update the comment to match. Keeping `_Snap` first is deliberate, so a pending snapshot still wins over a fuel download.

The enum probably needs a Fuels member, and whatever follows the Xml path may need to be looked at again. I am also adding explicit System, System.Collections.Generic and System.Linq usings, since the file uses `Array.Resize` and may no longer rely on implicit usings. Tests should pin down three cases. With `_Snap` false, the Fuels path triggers `DownloadFuels`. The Xml path now triggers `CurrentFuelRequest`. With `_Snap` true, the Fuels path still triggers `CurrentFuelRequest`.